The crystal object's script is hard to read in a few places. Local variables are called `num`. The sound helper takes parameters named `c` and `a`. The birth-sound check compares `startOnce` against a throwaway boolean set to true. Someone maintaining the idle-animation choice or the sound playback has to decode what each name means before they can safely touch it. The script should say what each value is and test the flag directly. Game behaviour must stay exactly the same: the same animation odds, the same sound choice and the same volume.

In `Start`, a random int from `Range(0, 4)` picks between `crystal_anim1` and `crystal_anim2`: values below 2 give the first, and 2 or more give the second. `bornSound` casts `Range(1f, 4.3f)` to an int and maps 1 through 4 onto `audio2` through `audio5`. `SoundPlay(c, a)` sets the clip and scales `a` by `window_options.optionsSound * 0.01f`. None of this is wrong. The names just hide the intent. In `bornSound`, `flag` is a local always set to true, so `startOnce == flag` is the same as testing `startOnce` on its own.

My plan is a pure rename. `num` becomes `animIndex` in `Start` and `soundIndex` in `bornSound`. The `SoundPlay` parameters become `clip` and `volume`. I drop `flag` and write `if (startOnce)`. I'll also update the comments that mention `num` and `a` so they match the new names. I'm not collapsing the redundant `else if (animIndex >= 2)` into a plain else, or turning the sound chain into an array lookup. Either would be tidier, but it widens the scope, and a rename should be checkable at a glance.

C# callers bind by position unless they pass named arguments. Any call to `SoundPlay` that uses `c:` or `a:` would break, but a subclass override of this virtual method would not, since an override declares its own parameter names. I still need to search the project for both. The calls inside this script all pass positional arguments. Nothing should change at runtime. A quick check is that spawned crystals still play both idle animations and all four birth sounds at the same volume relative to the options slider.